The test host only serves requests through the in-memory test client, so a real browser cannot load the admin page. That leaves client-side behaviour untested. One example is the publish checkbox marking selected rows the editor may not publish. Tests need a way to host the app on a real local port so a headless browser can drive it.

Today TestHost builds a WebApplicationFactory<Program> with in-memory configuration (page size and the approval deadline property) and hands out Client from CreateClient. That client talks to the in-memory test server, which no external process can reach. A Selenium test driving headless Chromium needs a real listening socket. I'll add an optional browser flag, defaulting to false so every existing caller is unaffected. When it is set, the factory switches to Kestrel, listening on loopback with port 0 so the OS picks a free port and parallel tests don't collide, and the server starts before the client is created. Client.BaseAddress should then point at the Kestrel address, which the browser test can combine with TestHost.Page. It is probably worth confirming that UseKestrel/StartServer exist in the WebApplicationFactory version in use.

For coverage, the new test enables browser mode and launches ChromeDriver from /usr/bin. It ticks the select-all checkbox and then publishContent, and asserts that only span-4 shows the "*" marker, since approval 4 is the one content item the editor may not publish.